The MySQL data layer for parking records does not behave the same as the SQL Server one in several places. Camera-record searches by plate ignore the plate grouping and still return only one newest row per bay. Combining the in-time filter with the begin/end in-time filter puts the same parameter name into one query twice. Checking whether a table exists and looking up a bay's parking number still fall back to SQL Server–specific code. Guidance pages on MySQL need these to return the same results as on SQL Server.

The camera-record query first overwrites the caller's groupType. It becomes "RealParkingId" when filter.CarNumber is blank, and a different grouping when a plate is given. The SQL text never uses that value, though, because the inner subquery is hard-coded to GROUP BY RealParkingId. So a plate search still keeps one newest row per bay. If a bay held the plate earlier and another car later, MAX(RecordId) picks the other car's row, and the plate filter then drops it, so the bay's record for the searched plate never appears. I'll put a {0} placeholder in the GROUP BY so the computed groupType decides the grouping, and rewrite the comment to say so. I still need to check that the query text goes through string.Format with groupType in that slot, and that the text has no other literal braces that formatting would break.

In the where-clause builder, the BeginInTime/EndInTime block uses ?InTimeMin and ?InTimeMax. The existing comment says these are the same names as in the inTime block above it. When a caller sets both filters, the command gets two parameters with one name, and the query either fails or binds the wrong value. I'll rename them to ?BeginInTime and ?EndInTime, after the filter properties. Both bounds stay inclusive (>= and <=). The SQL Server builder has the same collision with @InTimeMin and @InTimeMax, so I'll rename those the same way to keep the two back ends consistent.

For table existence, I'll override TabExists with a count from information_schema.tables, limited to table_schema = database(), with the table name passed as a parameter. That limits the check to the current database rather than any schema on the server. The count is converted with the invariant culture.

The base FindParkingNoByRealParkingId builds its query with SqlParameter, so the MySQL provider can't use it as written. I'll make the base method virtual and override it with a MySqlParameter version that reads ParkingNo from gd_parking by RecordId. A null id becomes an empty string, and any failure returns "", matching the documented contract. If more than one row comes back, the last one read wins, which is harmless since RecordId should be unique. Callers going through the base type will now reach the override.

The tests should seed a bay that held two plates in turn. Bay 201 takes 粤A11111 first and then 粤D44444. With a blank plate, paging and counts should give one newest row per bay. With a plate, the search should return that plate's own newest row for the bay, not the other car's later row. I also want a case that sets InTime and Begin/End bounds together, with results checked at the exact endpoint times. MariaDB doesn't keep ORDER BY inside derived tables, so unpaged lists should be compared as sets.